The UI Automation support in the drop-down text editor is hard to follow because of naming. The field and property that produce its automation provider are called "controller", which suggests input handling rather than accessibility. The owner parameter of SetOwner is called "editor", which is confusing on a class that is itself an editor. The names should say what these things are, with no change in behaviour.

In InputDropDownTextEditor, the field _controller holds a DropDownUiaControl. It is created lazily in the Controller property from this editor and Parent cast to C1DropDownControlBase, re-initialized on every get, and returned by RawElementProvider. Calling it a controller hides its real job, which is supplying the IRawElementProviderSimple for UI Automation. Separately, SetOwner(EditorContext editor) receives the containing control, which the editor casts to _dropDownControl and to whose Controls the editor adds itself. Calling that "editor" reads as if the method refers to itself.

I'll rename the field to _uiaProvider and the property to UiaHelper, and rename the parameter to owner in both the override and the base InputTextEditor.SetOwner, so the two signatures match. The property stays internal, but any other code that uses Controller needs a search and update. The lazy creation and the Initialize call on every access stay exactly as they are. This is a pure rename, so the only test needed is that it builds and that the existing automation tests still get the same provider from RawElementProvider.